The `EventsBegin` and `EventsEnd` analytics methods take a parameter named just `s`, which says nothing about what callers should pass. The parameter should have a descriptive name, making clear it is the event name used to pair begin and end calls.

Today `EventsBegin(string s)` forwards `s` to `Analytics.PageBegin` when `umengFlag` is set and to `TDGAMission.OnBegin` when `talkingdataFlag` is set. `EventsEnd` forwards it to `Analytics.PageEnd` and `TDGAMission.OnCompleted`. The comment already says each begin needs an end with the same name, so the string is plainly an event name. The bare `s` hides that from anyone reading the signature or IntelliSense. Renaming it to `event_name` fixes the readability. Adding doc comments alone would leave the vague name in place.

The rename stays purely cosmetic. The flag checks, the SDK calls and the pairing requirement are unchanged. The one caller-visible effect is on C# named arguments: a caller that writes `s:` would stop compiling, so that probably needs a search before the rename. The sibling analytics class with the same two methods, guarded by `hasUmeng`/`hasTD`, should get the same rename to stay consistent. No behaviour changes, so no new test is needed. Building the project is enough.